The generated phoneme-test model nodes disagree on how they describe their properties and child keys. This node reports its properties with types like CustomEnum, Object, s4 and B, and its CreateChild reports IsNotCompatible. Sibling nodes each use their own vocabulary. Anything that consumes these descriptions generically, such as serialization, copying or key matching, can't treat the nodes uniformly, and this node's children appear key-incompatible. Every node should describe enums, child nodes, integers and booleans with the same property types, and report full key compatibility when creating children.

Right now this node's GetProperties yields fourteen NamedProperty entries, indexed 0 through 13. Each is tagged with a PropertyType drawn from a vocabulary that doesn't match its neighbours. The phoneme type is CustomEnum. The audibility and all the level-info children are Object. The SPL offset is s4, a name whose meaning is unclear. The fixed-level flag is B. CreateChild sets its out parameter keyCompatibility to IsNotCompatible before it switches on the property id. Sibling model nodes carry the same GeneratedCode attribute but spell these things differently. I see Integer, Int32, Boolean, Primitive, NodeOrList and ModelNodeInfo for types, and Matching, None and Unknown for key compatibility. Several already use Node and Enum.

The underlying problem is drift. Nodes that should be equivalent describe the same kinds of values in different words. Code that walks properties generically has to cope with many spellings of "this is a child node" or "this is an int", or it misclassifies them. The key-compatibility value matters more. Reporting IsNotCompatible from CreateChild probably tells callers that a newly created child can't be matched against the key it was created for. That is not the intent for children this node builds itself from the given key.

I'll settle on one canonical set and move every node to it: Enum for enum-typed fields, Node for child model nodes, Int for integers and Bool for booleans, with KeyCompatibility.Full for CreateChild. For this file that means _phonemeType becomes Enum. _phonemeAudibility, _levelInfo, the loud/moderate/soft infos and the six expected-threshold infos become Node. _levelSplOffset becomes Int and _isFixedLevel becomes Bool. I could add aliases, or translate the old names wherever properties are consumed. That would keep the confusion alive and hide real mismatches, so normalizing the descriptions at the source is cleaner. The nodes are marked as coming from PhonemeTestModelNodeCodeGenerator, so the generator's templates probably need a look too, so that regenerating doesn't bring the old spellings back.

Some things must not move. The property indices and names stay exactly as they are, because other code probably depends on index positions, and this node has _phonemeAudibility at 1 where a sibling without it starts level info at 1. The values passed stay the same fields. In CreateChild, keyCompatibility is still assigned before the switch, so the out parameter is set even when a missing id throws ArgumentException. The switch cases themselves don't change.

Other things do have to change with it. Every generated node in the Detection, Distinction and Recognition configurations, and the other domain nodes, has to be aligned in the same pass. Otherwise the inconsistency just moves. Once nothing refers to the old PropertyType and KeyCompatibility names, those members can probably be retired, but I need to check for remaining references first. One Recognition file also drops an unused Norlebex.ModelFramework.Interface using, which is the kind of tidy-up to watch for as I go.

A test should enumerate GetProperties for this node and assert the exact type at each index: Enum at 0, Int at 3, Bool at 7, Node everywhere else. That pins both the mapping and the ordering. A second check should call CreateChild for a valid child id and assert that keyCompatibility comes back Full. It should also confirm that a null propertyId still throws. A broader test across all generated nodes would catch any single file that drifts from the canonical set again.